On phones set to a decimal-comma locale such as French, the game page's loading progress does not climb. Separately, one page error with a malformed code stops every later page message, so "go to login" does nothing and the player is stuck. Both should work on any locale.

The game page's message handler reads "progress", "bgm" and "sfx" with a plain float.Parse. That uses the device culture, so on fr-FR a value the page sends, like "0.6", is probably rejected instead of read as sixty percent. I'll parse all three with CultureInfo.InvariantCulture, since the page always sends a dot. ProcessMessage sets isProcessMessage, runs each handler on messageQueue[0], and only then removes the head and recurses. So if any handler throws (a bad error code in HandleError probably does), the head stays queued, the flag stays set, and no later message is ever handled.

I could guard each handler separately, but that is scattered and easy to miss. Instead I'll put the removal and the next ProcessMessage call in a finally, so a throwing handler still lets the queue drain and the exception is not hidden. The lobby-side message manager has the same shape and needs the same fix. The test runs under fr-FR and checks two things: the progress text reaches "LOADING 60%", and error('x') does not block a following gotoLogin, so the scene reaches epic-login.